The file compare window no longer builds, because the diff blocks it reads now name their line bounds Start and End instead of StartLine and EndLine. The window should use the new names so that it compiles again. Jumping to the previous or next difference, enabling the navigation buttons, and finding the block under the caret must all keep working exactly as before.

The window reads the bounds of vm.DiffBlocks in two places. MoveToDiff picks the first block whose start is after the current line, or the last block whose end is before it. The button-state code repeats those before/after checks with Any, then scans for the block whose range contains currentLine, inclusive at both ends. Every one of these reads uses StartLine and EndLine. The element type behind DiffBlocks probably now exposes Start and End, so these reads fail. I could add StartLine/EndLine aliases to the block type. That would leave two names for the same data, so I'd rather update the call sites.

The local target in MoveToDiff is declared as a nullable tuple named (StartLine, EndLine). The Cast to (int, int)? converts by position, so that declaration and the code reading block.StartLine afterwards can stay as they are. Only the reads on DiffBlocks elements change. The comparisons must keep their exact forms: strict > and < for the jumps, and >= / <= for containment. That way the buttons stay enabled exactly when a jump would move the caret. I should search the rest of the project for other uses of the old names. A test should pin down navigation at the boundaries: a caret on a block's first or last line does not count as before or after that block, but does mark it as current.